The handler for incoming game messages spells the full-state sync code as a bare 100 in several places: the not-ready filter, the per-user sync check, the queue reset and the dispatch switch. That number is easy to mistype or to let drift out of step across these spots. The sync code should be referred to by one shared name everywhere, with game behaviour staying exactly the same.

Today the receive path compares receiveMessageBean.code against a literal 100 in four places. Before the game is ready, it lets only 201, 208 and 100 through. It drops a 100 that is addressed to another user. It calls ResetMessagesHolder for 100 or 208. Finally, the switch sends case 100 to the SynDataBean handling. If any one of these copies went wrong, syncs would be filtered, queued or dispatched differently. So I'm replacing each of them with MsgCode.DATA_SYNC. Because one of the uses is a switch case label, that name has to be a compile-time constant. I still need to check that MsgCode declares DATA_SYNC as a const with the value 100.

I'm keeping this change narrow. The 201 and 208 literals also deserve names, but I'm leaving them as they are, so this stays a pure rename of the sync code with no change in behaviour. A test should pin down that a sync still gets through while the game isn't ready, that a sync for another user is still ignored, that a sync or a game-over still clears held messages, and that a sync still reaches the SynDataBean branch.